Several local variable names in the runtime prerequisite diagnostics read as if they meant something else. The result of ResolveSharedLibretroSystemDirectory is called a config directory, and the letters-and-digits lowercased game title is called a source name. Anyone reading the Neo Geo BIOS or YU-NO checks can misread which path or value is in play. Rename them to say what they hold, with behaviour unchanged.

In the Neo Geo branch, the value returned by ResolveSharedLibretroSystemDirectory(configArgument) goes into a variable named configDirectory. That directory is then combined with "fbneo" and "neogeo.zip" to locate shared BIOS. It is a system directory, not a config directory, and the name invites confusion with configArgument. Later, in the NP2kai section, sourceName holds the game title filtered to letters and digits and lowercased. It is only used to test whether the title contains "yuno". Calling it a source name suggests a file or origin, so normalizedTitle says it better.

This is a pure rename. Control flow, null handling and the Path.Combine segments all stay as they are. The main thing to check is scope. A later part of the method already uses a variable named systemDirectory for the NP2kai firmware path. That is probably fine only if the Neo Geo one lives in its own block, so I need to confirm the new name doesn't collide or shadow it within the same method. I'm doing similar renames elsewhere in the same pass (checked_, the inventory path record fields, the yuno.cmd variable). The CacheInventoryPaths property rename affects callers and tests, so those assertions must follow. Existing diagnostics tests should pass unchanged, since no behaviour differs.